A 3D particle that has faded out reappears. Once its fade has run its course, it snaps back to full opacity for the rest of its lifetime instead of staying invisible until it dies. The result is a visible flash at the tail of every particle effect. A faded particle should stay at zero alpha to the end of its life, and a test should guard this.

In the particle update, a particle's colour alpha is set in one of two ways. In one branch it is the layer alpha multiplied by the particle's own `alpha` (`alpha * list_[i].alpha`). In the other branch it is assigned the plain `alpha`. That other branch is probably the one reached once the particle is past its fade window, which would explain the bug: a particle that has faded to nothing jumps back to the layer's full alpha for its remaining frames. Setting that branch to 0 keeps the particle invisible instead.

I could stop drawing the particle once it is faded rather than zeroing its colour. But the quad probably still gets emitted until the particle dies, and changing the quad count would touch more of the code than a one-value fix.

The test should emit a single particle, using `dat.XX` only on the first frames, and step 12 frames with `UnscaledDeltaFrame` forced to 1. It then records every quad's alpha and expects exactly 0, 0.25, 0.5, 0.75, 0.5, 0.25, 0, 0, 0. The trailing zeros after the fade are the point of the test. Because the sequence is compared exactly, a stray reappearance or an extra quad would fail it. The test must restore `UnscaledDeltaFrame` to 0 and reset the engine afterwards.